The attack-range enum in the shared game library has been renamed. SHORT, MEELE, RENGE and FAR no longer exist under those names. The position-icon switch in SetTypePos still uses the old names, so it no longer builds. It needs to use the current names and keep the same icon slot for each range.

SetTypePos maps a CONSTANT.ATTACK_RANGE value to an index. SHORT gives 0, MEELE gives 1, RENGE gives 2 and FAR gives 3. Any other value leaves idx at 0. The library enum now uses prefixed or corrected names. Other callers already use E0_NONE, E1_SHORT, E2_MIDDLE, E3_LONG and MELEE. So the old cases fail to compile. The fix is to rename each case and leave the indices alone: E1_SHORT gives 0, MELEE gives 1, RANGE gives 2 and E3_LONG gives 3. I keep the switch rather than casting the enum to an int. The E-prefixed ordinals do not line up with these slots. E1_SHORT is slot 0, and MELEE and RANGE have no numeric prefix.

The case I am least sure of is RANGE. Other code switches on E2_MIDDLE, and it is not clear whether the old RENGE should now map to RANGE or to E2_MIDDLE. I need to confirm RANGE still exists in the enum. I also need to confirm that E2_MIDDLE is meant to fall back to index 0. A test should check that each of the four values gives its expected index and that E0_NONE falls through to 0.